Removing a handler from one of the waypoint events throws a NullReferenceException when no handler was ever attached to that object's events, or when the sink list has already been torn down. Removing a handler that isn't there should quietly do nothing. Right now, cleanup code that detaches handlers defensively, such as during dispose or shutdown, crashes instead.

In these three methods, inside the Monitor.Enter(this) block, the code reads m_aEventSinkHelpers.Count and then walks the list looking for the matching _IeWaypointEvents_SinkHelper. The list is probably created lazily when the first handler connects to the connection point, and probably cleared to null once the last sink goes away. So any removal that comes before the first add, or after teardown, dereferences null. I'll treat a null list as a count of zero. The loop then does not run, and the method behaves as if no matching sink was found. I could create the list eagerly in the constructor instead, but that would change when the connection point is set up. The guard touches only the failing path.

I still need to check the code after each loop, where any unadvise or cleanup happens, to make sure nothing else touches the list when it is null. I also need to check the other event methods in the class for the same pattern. A test should detach each event handler on a fresh object with nothing attached and expect no exception. It should also do an add, then a remove, then a second remove, and confirm the normal detach still works.